Buying a coin or gem pack in the store records the purchase but never adds the coins or gems to the player's balance. Completing a pack purchase should credit the currency amounts the pack lists, so players receive what they paid for.

Right now `Complete` in `StoreManager` only calls `User.Instance.Purchase(lItem.ItemId)` and then checks `CheckPurchase` before firing the success handler. The comment says token prices are handled inside `User.Purchase`. A pack item lists its price first in `Costs`, then the `CoinPackage` and `GemPackage` entries it grants. Nothing ever reads those later entries, so the rewards are dropped.

I'll walk `lItem.Costs` starting at index 1, so the price entry is skipped. For each `CoinPackage` I'll call `IncrementSettingCloud("Currency_Coins", ...)`, and for each `GemPackage` I'll call it with "Currency_Gems". I'll guard against a null `Costs`. I'm keeping this in `Complete` rather than in `User.Purchase` because that method deals with price, not contents. One open point is that the credit happens before `Purchase` and `CheckPurchase`, so I should check whether a failed purchase can still reach this code. A test should confirm that a pack credits exactly its listed coins and gems once, that index 0 is never credited, and that an item with null or single-entry costs changes no balance.